In the news item view model, two of the regex pattern constants have names that say nothing about what they match. One is called `_empty` and the other `_pattern`. A reader has to decode each expression to learn that the first strips paragraph or span elements holding only a zero-width space and the second strips inline style attributes. The body-cleaning code is hard to follow and easy to get wrong when it is edited. These two constants should have descriptive names, in line with the other pattern constants. The HTML produced must stay exactly the same.

The view model builds an HTML page from `NewsItem.Body`. It fills in a fixed header template and cleans the body with a series of `Regex.Replace` calls, each driven by a private const pattern. Most of the constants already hint at their purpose, such as `_srcpattern`, `_imgpattern`, `_anchorPattern` and `_componentidpattern`. Two do not. `_empty` holds the expression that matches a `p` or `span` whose only content is `\u200B`, and the doc comment above it explains that. `_pattern` holds the expression that matches a `style=` attribute, with optional escaped quotes. A later comment, "Inline style attributes are removed so the page's own styling applies", explains that one. `_empty` reads like an empty-string sentinel, and `_pattern` could mean any of these constants, so the names work against a reader.

I will rename them to `_emptyElementPattern` and `_stylePattern`. I follow the camel-cased "Pattern" suffix that `_anchorPattern` uses rather than the all-lowercase form of `_srcpattern`, because it reads more clearly. I could rename every constant to one convention, but that widens the change with no behaviour gain, so I only touch the two names that actually mislead. The regex strings themselves stay byte-for-byte the same. That includes the `\u200B` escape in a regular (non-verbatim) string and the `@`-verbatim quoting of the style pattern. Editing them carelessly could change matching.

Each constant has one use in this method that needs updating. `_emptyElementPattern` feeds the first `Regex.Replace` on `NewsItem.Body`, before the body is split on language markers. `_stylePattern` feeds the replace right after the language-selection block. Both are private consts, so nothing outside the class can refer to them. Still, I should search the file for any other use of `_empty` or `_pattern` so none are left behind, though the compiler will catch leftovers anyway.

No behaviour changes, so an existing test of the page output should pass unchanged. If none exists, a useful test feeds a body containing `<p>\u200B</p>` and an element with an inline `style="..."`. It then checks that the resulting HTML drops the empty paragraph and the style attribute but keeps the surrounding text.